In the main window's Help menu, the two log items have crossed identities. The field named for the error log is the one captioned "ログ表示(&L)" and tagged "OpenLog". The field named for the plain log is captioned "エラーログ表示(&E)" and tagged "OpenErrorLog". The menu looks and works correctly for users. For anyone reading or extending the form, though, the names point at the wrong items, and code that reaches an item by field name gets the wrong one. Each field's name should match its caption and tag, while the menu's visible order and behaviour stay exactly as they are.

Right now the designer code in this form declares and creates エラーログ表示EToolStripMenuItem first and ログ表示LToolStripMenuItem second, and adds them to ヘルプHToolStripMenuItem.DropDownItems in that order. Their properties are swapped against their names. エラーログ表示EToolStripMenuItem gets the Tag "OpenLog" and the Text "ログ表示(&L)". ログ表示LToolStripMenuItem gets the Tag "OpenErrorLog" and the Text "エラーログ表示(&E)". The Name strings follow the field names, so the Name property is misleading as well. The user sees "ログ表示(&L)" then "エラーログ表示(&E)", then the separator and the version item. That order is correct; only the internal labelling is wrong.

The likely cause is that the captions and tags were edited in place after the items were first created, and the fields were never renamed. Whatever the origin, the result is a trap. Someone looking for the error-log item in code would naturally reach for エラーログ表示EToolStripMenuItem and quietly get the plain log entry.

I want the fix to keep every visible detail the same and make each name honest. One shortcut would be to swap only the Text and Tag values between the two fields. That would fix the naming but flip the on-screen order, putting the error log first, which is not the goal. The other shortcut is to rename the fields to match their current captions. That is effectively what I am doing, and the cleanest way to express it in designer code is as follows. ログ表示LToolStripMenuItem takes Tag "OpenLog" and Text "ログ表示(&L)". エラーログ表示EToolStripMenuItem takes Tag "OpenErrorLog" and Text "エラーログ表示(&E)". The AddRange array lists ログ表示L before エラーログ表示E, so the visible order holds. I also reorder the constructor calls, the property blocks and the field declarations to follow the same order. That keeps the file looking like the designer wrote it, so a later save does not produce noisy churn. Both items keep the same Size of 223 by 28, and the Name strings stay tied to their own fields.

The risk is outside this file. If anything refers to either field directly, those references now bind to the other menu item. Examples would be a Click handler attached in the code-behind, an Enabled toggle, or a localisation hook. I need to search the project for both identifiers before finishing. If the menu is wired through the Tag values, as "OpenLog" and "OpenErrorLog" suggest, dispatch is unaffected because each caption keeps its tag. Even so, I should confirm that nothing dispatches by Name or by item index instead. The index is unchanged anyway, since the order in the drop-down stays the same.

The mnemonics need no new handling. &L and &E remain on the same captions in the same positions, so keyboard access through Alt+H behaves as before. The separator and バージョン確認VToolStripMenuItem keep their positions after the two log items.

A test should pin down the mapping. For the Help menu it should check that the first drop-down item is ログ表示LToolStripMenuItem with Tag "OpenLog" and Text "ログ表示(&L)". It should check that the second is エラーログ表示EToolStripMenuItem with Tag "OpenErrorLog" and Text "エラーログ表示(&E)". It should also confirm the separator and the version item follow in that order. A quick manual check is worth doing too: choose each entry and confirm the matching log opens, which guards against any missed reference in the code-behind.